Several Module1 helpers still have opaque names such as InitAej, ReleaseAei, ReleaseKbData and DisposeAliAew. Nothing in these names says which type they act on, so readers of the tests and callers have to look up the signature each time. Each helper should be named after the type it works on, like PendingOperation, HolderBase, NativeBuffer or NativeCallbackSlot. Behaviour must stay exactly the same.

Today the helpers in Module1 take typed pointers, such as misc.HolderBase*, misc.Frames.__l5.PendingOperation* or m.NativeBuffer*, but their names use short codes like Aej, Aei, Aex and Kb. What those codes mean is unclear. The code comments already speak in terms of HolderBase and PendingOperation. So I am renaming to match the parameter types: InitAej becomes InitPendingOperation, ReleaseAei becomes ReleaseHolderBase, ReleaseKbData becomes ReleaseNativeBuffer, and DisposeAliAew becomes DisposeAliHolderBase. I leave the method bodies alone. I am not adding wrapper aliases under the old names, because keeping both would leave two ways to call the same helper.

The rename reaches every caller: the Destroy and Release methods in the misc namespaces, the DisposeAliAew and DisposeAljAei helpers and the doc comments that name ReleaseAei, and this test file. In the test I update the explicit InitPendingOperation/ReleaseHolderBase calls. I also update the HolderReleases theory data, which looks methods up by string name and so will not break at compile time. If I miss a string there, the reflection lookup probably fails only at run time, so every string in that list has to match a real method name. The existing ref-count assertions stay as they are. Together they check that the renamed release still decrements the count and nulls the pointer.